Run telemetry records nothing today, because no collector is ever started, so events like card discards during a run are silently dropped. A collector should be active for the whole of each run and gone once the run closes, so that per-run telemetry actually gets gathered.

RunTelemetryCollector exposes a static Current with a private setter, and nothing assigns it, so Current stays null and calls like RecordDiscard never happen. The game manager already has clear run boundaries. The setup path resets the run context through context.ResetRun and sets up objectives. The closing path clears the objective system and the player's buffs before SetRunOnScreen(false). I am tying the collector's lifetime to those two points: a fresh collector right after ResetRun, and Current set back to null alongside the other teardown. This keeps one collector per run and avoids data from one run leaking into the next.

For that, the setter on Current has to become public. I am accepting a settable static rather than adding start and stop methods on the collector, to keep the change small. The class comment needs updating to say a collector is current while a run is on. A resumed run probably goes through the same setup path, but I still need to check that. Callers must keep treating Current as possibly null, because it is null in the hub. A test should pin down that Current is non-null after run setup, is a new instance on each run, and is null after the run closes.